When a downloaded project can't be saved locally, callers can't tell. SaveToDatabase swallows the error and returns nothing. SaveData returns an empty list, which looks the same as a successful download with no workspaces. The download flows therefore report the server's "200" even though nothing was stored. A failed local save should be visible to callers so the UI can report it as a failure ("500").

Today SaveToDatabase is a plain Task. It catches every exception, publishes a TrackedMessage and returns, so the callback in RequestProjectData awaits it and carries on with the server state untouched. SaveData takes the same catch path and then falls through to return an empty list. That value cannot be told apart from "saved, but the server sent no workspaces". I'll make SaveToDatabase return bool: true after the save runs, false from the catch. SaveData will return null on failure instead of an empty list. I'm not adding a rethrow because the exception is already published in the catch, and throwing would break the callers that rely on it being handled here. Null is a cleaner signal than inventing a result type.

Every caller needs updating. The save helper in MindNetCommon should return null early. RequestProjectData should turn null into an empty list with state "500". The callback should set state to "500" when the bool is false. The WPF download handler needs the same null handling. The existing data test that asserts Empty on an unsaveable download should now assert Null for both Teacher and Cloud, while still checking that nothing was written. The doc comments should say null and "500".